When a start reference is selected that is a different station from the chosen finish reference, the finish reference fields in the surveying dialog stay empty. They should be filled from the field book in that case, so the finish reference is not left blank.

In comboFinishReference_SelectedIndexChanged, the finish fields are copied from the start reference only when itemFinishRef is selected and its Occupied matches stationInfoFinishRef.Occupied. The field-book read sits in the else of the outer "start reference selected" check, so it only runs when nothing is selected. A selected start reference on a different station falls through both branches and leaves the fields blank. That is what the doc comment describes, and it is the bug.

I'll replace the bare else with its own condition: itemFinishRef is null, or its Occupied differs from the finish station's. That covers exactly the two cases where the copy branch does not fill anything, and it avoids nesting a second field-book read inside the mismatch branch. The field-book block keeps assigning without the PositiveInfinity check. I'll also update the summary to match. A test should check that a matching start reference still copies its values, and that a mismatched or absent start reference gives field-book values.